The test methods in the DorvaFen minigame test class carry a "RowNNN_" prefix, for example Row150_Marksmanship_crack_shot_then_the_right_branch. That prefix points at a row number in some external tracking sheet. It means nothing to someone reading the test runner output, and it goes stale whenever that sheet is reordered. Each test name should instead start with the minigame it covers, followed by the behaviour it checks, with the row number dropped. Test bodies and behaviour stay exactly the same. Test listings then read cleanly and no longer depend on an outside numbering.

Every test method in this part of DorvaFenTests starts with a row number. Examples are Row150_Marksmanship_..., Row155_UnknownVillain_..., Row164_Sunrays_... and Row165_Theremin_.... The part after the prefix already names the minigame and the scenario, such as "crack_shot_then_the_right_branch" or "wrong_hole_fires_spikes_and_resets". So the number adds nothing a reader of the test list can use. It only ties each name to an ordering that lives outside the code.

The fix is to strip the "RowNNN_" prefix from each method name and keep the rest of the identifier as it is. I could rename the tests from scratch or group them some other way. But the existing suffixes are already descriptive and consistent, so keeping them limits the change to the prefix and keeps history easy to follow.

The "// ---- row 151: Road from branches ----" style section comments also carry row numbers. I am leaving them alone for now. They are comments, not identifiers, so they do not appear in test output. They still help someone who wants to line the tests up against the sheet.

Collisions are the main thing to check. Several minigames have two tests that now share a prefix: Marksmanship, StoryOfSorrow, UnknownVillain, BypassTrap and Sunrays. Their suffixes differ, so dropping the row number creates no duplicate method names within these hunks. DorvaFenTests is a partial class, though. I still need to look at its other parts and confirm that no existing method already uses one of the new names, such as Sunrays_lens_turned_to_light_the_flower. Because these are xUnit [Fact] methods, nothing calls them by name in code. Any filter scripts or CI configuration that select tests by a "Row" pattern would stop matching, and that needs a quick search. Helpers like PlaySunrays are untouched.

Nothing else in the file has to change. The name constants such as "mg_marksmanship", the local setup and the assertions all stay the same. This file is the only one affected, and the rename does not alter what any test exercises.

Verification is simply that the suite compiles and the same set of facts runs under the new names, with the same pass or fail results as before. No new test is needed, since behaviour is unchanged. A grep for "Row1" in the test class after the rename confirms that no method still carries the prefix.